The paged InvestmentType query sends SQL Server a statement that stops at "OFFSET (n", with no closing parenthesis and no row count. SQL Server rejects it, so paging through investment types fails. The query should return only the requested page of rows.

The paged method checks orderBy against a regex and builds its query from InvestmentType.ALL(filter, pageIndex, pageSize), then " ORDER BY " plus orderBy, then " OFFSET (" plus sPageFrom. The text ends there. The parenthesis is never closed and there is no ROWS or FETCH clause, so the statement is invalid T-SQL and the reader never gets rows. The other paged queries (AllatiaAccountCorporate, Approvals, CacRegistrationAppnProcessing) end the same way and get the same completion.

I'll close the expression and append ") ROWS FETCH NEXT <pageSize> ROWS ONLY", formatting pageSize with InvariantCulture just as sPageFrom already is. The SQL Server syntax requires ROWS after the offset, and FETCH NEXT is the part that limits the result to one page. An empty orderBy still passes the regex and would leave "ORDER BY" with nothing after it, so that path still needs a look. A test should capture the generated SQL for a pageIndex/pageSize pair and check that it parses and returns at most pageSize rows.